The test setup starts a local FTP server with pyftpdlib and redirects its standard error, but never reads that stream. pyftpdlib logs every connection there, so a busy run can fill the pipe and stall the server, making FTP tests hang or fail intermittently. The server should keep running reliably for the whole test run.

The fixture launches python3 with pyftpdlib bound to 127.0.0.1 on port 21, sets RedirectStandardError to true, kills the process on ProcessExit, and polls FtpIsUp up to 50 times with 100 ms sleeps. Because stderr is redirected but nothing consumes it, the OS pipe buffer eventually fills. pyftpdlib probably writes its connection and command log to stderr, so once the buffer is full its writes block and the server stops answering, most likely partway through the suite rather than at startup.

I could stop redirecting stderr, but that would dump the server's chatter into the test output. Calling ftp.BeginErrorReadLine right after Process.Start drains the stream asynchronously and needs no other changes; output is simply discarded unless an ErrorDataReceived handler is attached later for diagnostics. Standard output is not redirected, so it needs no attention. A useful check is a test that runs many FTP operations in sequence and confirms none of them stall.